Two timing and positioning bugs show up in matches. First, when an action's track is scheduled exactly at the action's play time, it never fires, because the action ends without running that last frame's tracks. Second, a collider attached to a target snaps to the target's position and ignores its configured height offset. Both should behave as configured, so end-of-action effects play and attached areas sit at the intended height.

In DHAction, the end check compares defaultPlayTime against currElapsedTime. Once elapsed time reaches the play time, it sets currStatus to Status.End straight away. Any track whose time equals defaultPlayTime is therefore skipped, since track processing for that frame probably happens elsewhere in the update and the action is already marked ended. I will call ProcessActionTrack just before setting End. That way the final frame's tracks run, and I don't need to change the comparison or add an extra frame of life to the action. I still need to check that ProcessActionTrack doesn't fire tracks twice if the normal path also runs it that frame. The test adds a PlayAnimation track at idle.defaultPlayTime and runs for exactly that long. It then asserts two things: the status is End, and currentAnimation is "Idle2".

In DHColliderMover, the Attached case copies attachedTarget.position and rotation, but yOffset is never applied. I will add Vector3.up * yOffset to the position. The offset stays in world-up terms rather than following the target's rotation, which matches "height above". The test places a target at (3, 0, 2) and uses InitializeWithAttachedType with 1.5. After one fixed step, it expects the area at (3, 1.5, 2).